While a component from "Add component" waits to be placed, the sheet grabs keyboard focus when the mouse is over it, and Space turns the pending part a quarter turn. This steals focus from other controls and rotates parts unexpectedly. Placement should leave focus and orientation alone, and Esc should still cancel.

In the schematic control, a mouse handler calls base.Focus() whenever wstaw is 7, meaning a component is armed for placement. Its comment says this exists only so Space reaches Sch_KeyDown. There, Space with wstaw == 7 steps tmpS[0x21] through 0 to 3, and that byte becomes the placed component's orientation. I could keep Space and drop only the focus grab, but then Space would work only when the sheet already had focus, which is inconsistent. Since the focus grab serves only Space, I am removing both the focus call and the Space branch. The Esc branch stays as it is, and the summary comment shrinks to cover only Esc.

The placement test pressed Space before clicking at 500,300 and expected orientation 1 at offset 96 + 33. It should no longer press Space. It should expect 0 there, the value tmpS[0x21] probably starts with. The other checks stay: position, the 3 at 96 + 49, the "AND2" name, and zmiana being 1.